In the puzzle board controller's level-completion code, the local variable that holds the soft currency awarded for a level is named `tmpRushPointsGiven`. The name is misleading: the value comes from the progression soft-currency comparison, not from any rush points. It should be renamed to describe what it holds, with no change in behaviour.

When a puzzle level is completed, the controller calls `progressionCompareSoftCurrencyGivenInProgressionWithLevelResultOfLevel` with the level ID, `true` and whether the hidden object was found. It stores the returned int in `tmpRushPointsGiven`. That value is passed as the last argument to the progression level-result call. It is also sent to `submitFirebaseLevelEvent`, next to the zero-padded level ID, the found-word count, the time spent and the power-up counts. The "tmp" prefix says nothing, and "RushPoints" names the wrong concept. Anyone reading the analytics call would assume a different currency is being reported. `softCurrencyGiven` matches the method that produces the value, so I'll use that.

This is a rename only. The three uses are the declaration, the progression call and the Firebase call, and all three have to change together or the code won't compile. I am deliberately keeping the call order as it is. The comment says the comparison is called before the level result is stored, presumably so it can still see the previous stored result, and reordering could break that. The variable is local, so there are no edge cases and nothing outside this method depends on its name. A test doesn't need anything new. Existing coverage of completion should still show the same soft currency value reaching both the progression result and the analytics event.